Window type handling relies on bare numbers: cGUIManager checks mWindowType against 1 and 2 to decide whether a non-critical or critical window is open. Each window class sets its own 0, 1 or 2 in Awake, and a comment is the only thing that explains what the numbers mean. This is hard to read and easy to get wrong when a new window is added. The wanted outcome is that window types (passive, non-critical, critical) are named in one place. The manager and every window should refer to those names, and behaviour should stay exactly as it is.

When cGUIManager opens a window, it pushes it to the top, bumps mWindowContainer_Total, then branches on mWindowType. A value of 1 sets mWindowContainer_AreAnyNonCriticalWindowsOpen. A value of 2 sets mWindowContainer_AreAnyCriticalWindowsOpen and calls cFadeManager.notify_CriticalWindow_Open. Any other value sets neither flag. The close path rescans the container with the same 1/2 checks to rebuild both flags. Only the comment explains what these numbers mean, and the window classes (Hotbar, Minimap, Inventory, Message, and others) assign the raw values themselves.

I'll put named constants on cWindow for passive, non-critical and critical, and swap them in at each comparison in the manager. A fresh enum would mean changing the type of mWindowType and every place that stores or compares it. Constants keep the int field and make the swap purely textual, which fits the other magic-number cleanups going in alongside this one (base types, GUI settings). The comment shrinks to noting that passive windows change neither flag. The else-if order stays the same, so behaviour is identical: values other than the two named ones still fall through untouched. Every subclass that sets mWindowType in Awake needs the same substitution. I'll also drop the redundant second float cast in the aspect-ratio division, since one float operand already forces float division.

A test should open one window of each type and check both flags and the fade notification. It should then close them in different orders and confirm the rescan restores the flags correctly.